EnemyCore re-seats every group member's HP baseline in two separate places: when the client stops owning the group, and after mirrored states are applied. Each place has its own copy of the loop. These two copies can drift apart over time, which would make DetectUnexplainedDamage count HP changes that are already accounted for. I want the re-seat logic defined once and shared by both places, with no change in behaviour.

Right now there are two separate loops over Members that each set member.LastObservedHp to member.Body.Hp. One runs in the role-change path when the previous role was GroupRole.Owner, right after _client.Host.OnStopOwning(this). The other runs at the end of the mirrored-state application, and it is guarded by the early return when nothing was applied. Both loops exist for the same reason: moving the baseline keeps DetectUnexplainedDamage from flagging HP changes the code already knows about. I'll move the loop into one small private helper on EnemyCore, give it a doc comment saying why it exists, and call it from both places.

A small helper next to the existing SyncPhysics-style member loop matches how the class is already organised. Putting the loop inline inside DetectUnexplainedDamage would not work, because these calls sit at different points in the flow. The order of each call stays the same: after OnStopOwning, and only when applied is true. Nothing else has to change. A test should check that after losing ownership, and after a mirrored update that changes HP, DetectUnexplainedDamage reports no damage.